The test suite repeats the same small helper in several places. ProfileScreenTests and OptionsTests each keep a private Shows method that checks whether some line of the last frame's screen dump starts with a given text. Play.Drawn builds that same check a third time. When a test class needs this check, it copies the one-liner again, and the copies can drift apart. There should be a single shared way to ask "does the last frame show a line starting with this?" that every test class uses. The test assertions themselves should not change.

Right now ProfileScreenTests and OptionsTests each declare a static Shows(string line) that returns whether any line of Host.Screen() starts with the argument. The two copies are identical. In the Play helper class, Drawn(kind, name) runs the same Any/StartsWith scan over Host.Screen(), with kind, a space, name and a trailing space joined into the prefix. So the screen-matching rule lives in three places. Nothing is broken, but a future change to how the screen dump is matched would have to be made in all three.

The obvious home for one copy is Play, since both test classes already call into it for Play.Main and Play.Start. I'll add an internal static Shows there with the same body the local copies have. Then I'll rewrite Drawn to call Shows with its joined prefix. Drawn keeps its exact meaning, including the trailing space, so a name can't match a longer name that begins with it. I could have folded everything into Drawn, but many assertions check raw prefixes such as "textfield \"\"", "label 1 260 245" or "texture mainMenuAtlas(...)". Splitting those into kind and name would be awkward, and Drawn's trailing space would change what they match. A plain prefix check is the more general base, and Drawn sits on top of it.

Then I'll delete the private Shows from ProfileScreenTests and OptionsTests and call Play.Shows in their assertions. That covers the create/rename/delete profile checks, the medal label positions, and the language, quality, sound and video checks in the options tests. Play has to be reachable from both classes. It is internal and static and already used by them, so that should hold. Other test classes may have their own copy of this helper too, and that still needs a look.

No test behaviour should change. The point is that the existing assertions keep passing unchanged, with every screen-prefix check now going through one implementation.